Counting words in the desktop app ("3 pages", "1 document", "2 separate PDFs") are built through a pluralising call hung off the integer itself, and the preview's topic and fit pickers sit in a special choices collection type. Both are oddities beside the rest of the desktop code, which keeps wording helpers together in one place and uses plain collections elsewhere. The wording and the pickers should stay exactly as users see them now, with every screen that counts things, preview and bundle alike, going through the same wording helper.

Right now BundlePreviewModel builds its status text with calls like pages.Plural("page") and page.Pages.Plural("page"), both in the topic summary and in Range. BundleViewModel and SectionRow do the same for documents, problems and separate PDFs. Words already holds FileName and Culture and is used for the built-bundle headline, so pluralising belongs there as Words.Plural(count, noun). Keeping the extension as well would leave two ways to write the same phrase, so I'm moving every caller over rather than wrapping one in the other. The new TemplateFacts describer already calls Words.Plural for volume sizes, so it needs the helper to exist on Words too.

Topics and Fits are built as Choices<Choice> from collection expressions. The code only indexes them, as in Topics[(int)_topic].IsSelected = true, and enumerates them, so a List<Choice> does the job. I still need to check the declared property types for Topics and Fits and any binding that expects the old type, and whether anything else still uses Choices before it can go. While in SectionRow I'm also dropping the named argument in Owner.Changed(structure: false); the comment above it still says what the false means.

Risks are small. The text of each message must not shift, so a test should pin Words.Plural for a count of one, for zero, and for several, on nouns such as "page" and "separate PDF", and check that the Book topic still appends the volume count only when VolumeCount is above one. A second check should confirm that after construction the selected topic is the one matching _topic.